Several resources in this form are never released. Registry keys opened to read the server name, or to check a key before deleting it, stay open. Each call that opens the SQL connection replaces the previous connection without closing it. If writing to the FTP upload stream fails, the local file stream and the request stream are left open.

The FTP upload also sends the credentials and the file in plain form. It should send both encrypted.

Handles and connections should be released every time, including when an upload fails partway, so they do not pile up or keep files locked.

In the cleanup routine, the code opens a subkey under Registry.CurrentUser only to see whether it exists, then calls DeleteSubKey while that handle is still open. The method that reads server_name opens a key, reads a value and drops the key without closing it. OpenSqlConnection builds a new SqlConnection into sqlcon_l and opens it every time, so whatever sqlcon_l held before is orphaned while still open. The upload routine opens a FileStream and the request stream and closes them only after the loop, so an exception from Write or Read skips both Close calls. It also sets EnableSsl to false.

The fixes are small and local. I close each registry key as soon as I am done with it, and before DeleteSubKey for the existence check. In OpenSqlConnection I close the old connection with a null-conditional call first, because sqlcon_l is null on the first call. I still make a fresh connection each time rather than reusing an open one, which keeps the current contract of the method. Other code that still holds the old sqlcon_l reference would now see it closed. I should check the callers for that.

For the upload I wrap both streams in using blocks, so they are disposed on any exit path. I leave the explicit Close calls in place, since closing twice does no harm. I switch EnableSsl to true so the credentials and the file travel encrypted. This depends on the FTP server accepting explicit TLS, and uploads will fail against a server that does not. The catch block already reports failures, but I need to confirm the target server supports it. Alongside this, frmMain.connect() gets a related fix: it creates the connection it passes to ConnectionConfig.Connect, opens it when it is not open, and runs before the command is built.

Tests should check a few things. After the delete path runs, the key is gone. Reading the server name leaves no open key handle. Calling OpenSqlConnection twice leaves the first connection in the Closed state. When a stream write fails partway through an upload, the source file is unlocked afterwards and can be deleted. The request is sent with SSL enabled.